The narrow-window test resizes the form by setting its size in code on the UI thread. A real user resizes through the window manager instead, so the test can pass even if the minimum size and the hiding of the two buttons fail under a real drag. I want the test to resize the window the way the user does, both when shrinking and when widening, and to check the layout against whatever width actually results.

Today WindowKeepsItsMinimumSizeAndHidesTheButtonsWhenNarrow assigns Form.Size to 200 by 200 and then Form.Width to 600 inside run.Ui. It then expects the minimum of 350 by 435, both buttons hidden, CheckBox2.Left at 350 − 95, and after widening the buttons visible with CheckBox2.Left at 600 − 95. That only exercises the form's own setters. The snap test already goes through the window manager via AppRun.MoveWindow, which shells out to xdotool windowmove on the window found by WindowsNamed. Resizing should go through the same path.

Rather than add a second near-copy of MoveWindow, I'll generalise it into one helper that takes the xdotool command name, windowmove or windowsize, followed by the two numbers. I'll update its callers: the snap test and HideAtTop. A 200 by 200 request should still land on the 350 by 435 minimum, so that wait can stay as it is.

Widening is where exact numbers stop holding. When the window manager sizes the window to 600 by 500, the form's Width probably ends up a little larger than 600, because the frame is counted on top of the requested size. So I'll wait until Form.Width is above 600, then assert that both buttons are visible. I'll check CheckBox2.Left against the form's actual Width minus 95 rather than a fixed 505. That still pins down the layout rule, the 95-pixel offset from the right edge, without guessing the frame size.